The Lacerte and ProSeries switches on the Extensions page of the options dialog control only the 2013 extension of each product. The adapters actually read the 2016 and 2017 years, so unticking "Lacerte" has no effect on the years in use. Each switch should cover every year of its product that the adapters read. It should show as ticked when all of those years are enabled, unticked when none is, and partly ticked when only some are. Ticking or unticking it should switch all of those years together.

Today the page's EnableLacerte and EnableProSeries properties map one key each, "lacerte2013" and "proseries2013", through ToCheckState and ToExtensionEnabled. True becomes Checked, False becomes Unchecked and Unknown becomes Indeterminate. The registered adapters look up "lacerte2016", "lacerte2017", "proseries2016" and "proseries2017", the product name in lower case plus the year, so the checkbox edits a key nothing reads. Also, a three-state value per key is the wrong model. The indeterminate state should mean that the years disagree, not that a single key is unknown.

I'll give each product a list of the years its adapters read. The getter counts how many of those years are Enabled and returns Checked, Unchecked or Indeterminate from that count. The setter writes Enabled or Disabled to every year. It does nothing when the value is Indeterminate, or when the value equals the state the years already have. That way, reopening a mixed page and pressing OK leaves the per-year choices untouched. I keep the per-year storage rather than adding one product-wide key, because the adapters key off the year names. The year lists are fixed, so they need a look whenever an adapter year is added.

The test should drive the real page, not just the options object. It sets lacerte2016 and both ProSeries years to Enabled, finds the "Extensions" section through OptionsDlgItemRequestEventArgs, and constructs the PluginExtensions page. It then asserts that Lacerte shows Indeterminate and ProSeries shows Checked. Next it unticks Lacerte, commits, applies and saves. Finally it checks through the Lacerte2016Types, Lacerte2017Types, ProSeries2016Types and ProSeries2017Types adapters that both Lacerte years are now inactive and both ProSeries years are still active.